After a world is unloaded and another one (or the same one) is loaded in the same session, cloned prefabs can no longer be found or reused. Lookups return dead objects instead of valid prefabs, so mob items stop being registered with the game. Clones should survive world reloads.

CloneRepeatable and FindName both trust the Clones dictionary on a name hit. When a world is torn down, the cloned GameObjects are probably destroyed along with the scene. Their entries in Clones stay behind and still point at Unity objects that now compare equal to null. So CloneRepeatable reports isAlreadyCreated and hands back a dead clone. It never re-clones or re-adds the object to ZNetScene or ObjectDB. FindName also returns the dead reference instead of falling through to the game's own prefabs. I'll add Unity's implicit bool check on the cached clone in both places. A destroyed entry then counts as a miss, the clone is recreated, and the entry is presumably overwritten inside Clone, which I still need to check. I prefer this over purging Clones on world unload because it needs no lifecycle hook. It also covers any other path that destroys a clone. A test should load a world again and assert that RRRMobItem.Get returns a prefab that ZNetScene.instance.m_prefabs contains.